The Hoover diagnostics activity forwards property-changed events from its core. It does this by switching on property names taken with nameof from the concrete HooverCore class. The activity works with the core through its IHooverCore abstraction, so those names should come from that interface. Then the activity no longer depends on the concrete class, and the forwarding keeps the same behaviour.

The handler switches on e.PropertyName. State calls NewStateHandler with _hooverCore.State. ProgressPercent and HooverLogs are re-raised under their own names. TimeLeft re-raises both TimeLeft and State, and anything else is deliberately dropped. Every label comes from nameof(HooverCore.X), which ties this file to the concrete class even though the core is probably held as IHooverCore. Other files in the same effort also move calls onto interfaces and trim unused usings, so this fits a wider decoupling pass.

nameof yields only the member name, so IHooverCore.State and HooverCore.State both produce "State". The strings compared and raised do not change. The one thing to confirm is that IHooverCore declares State, ProgressPercent, TimeLeft and HooverLogs, or the code will not compile. I could use string literals instead, but nameof keeps the names checked at compile time and safe to rename. A test should check that each core notification still raises the same forwarded names, including the double raise for TimeLeft, and that unlisted properties are still ignored.